The menu bar leaks GDI resources. Every time its width changes, it builds a new background image, and the old one is never released. Each build also creates fresh bitmaps for the left and right caps and for the cropped middle strip, and these are never freed either. Rebuilding the tiled centre band drops the previous band and the one-pixel tile. After a lot of window resizing, GDI handle use keeps growing, and the app can slow down or fail to draw. The bar should look exactly as it does now, with no growth in GDI handles as it resizes.

Right now the method that builds the centre band assigns a fresh Bitmap to `center` and overwrites whatever was there. The `band` tile made from BarM is never disposed. The resize handler replaces `BackgroundImage` whenever `Width != prevWidth`, and the image it replaces stays alive. `CreateBackGround` makes two new cap bitmaps from BarL and BarR on every call, even though `left` and `right` already hold the same 13x35 caps. It wraps the cropped middle in an undisposed Bitmap and never disposes the `Graphics` it takes from `bmp`. On every resize, several GDI objects are orphaned until the finalizer runs, if it ever does.

The fix is to release things where they are replaced. Dispose the old `center` before making a new one, and dispose `band` once it has been tiled. Keep a reference to the previous background image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. Draw the existing `left` and `right` fields rather than making new copies. Put the middle crop in a using block, and dispose the Graphics before returning `bmp`. I am not caching the whole background, because it depends on Width. Reusing the caps depends on `left` and `right` being set before `CreateBackGround` runs. The centre-building method sets them when they are null, but I still need to check that it always runs before the first resize. The width guard noted in the comment, that Width must exceed 29, is unchanged.

The same leak pattern appears in the form, table and other component painting code, so those get the same treatment in the same pass. A test should resize the bar many times and check that the GDI handle count stays flat. It should also check that the rendered background matches the current output pixel for pixel.